Inside the SolleVex namespace, the code that sets result codes on the submission import request still spells out the full namespace path, SolleVex.COM.SubmissionImportRequest.RESULT. The prefix is redundant because the code already sits in that namespace, and it makes these lines longer and noisier than the rest of the file. The enum references should be tidied so they read relative to the enclosing namespace. Behaviour must not change: the same codes and the same messages.

In this method, sir.ResultCode gets set in several places: the two branches that handle a map sheet exception (with and without a column value), the two catch blocks for retrieval errors (one for a general Exception, one for CanvasException), and the final success path. Each one casts a value from SolleVex.COM.SubmissionImportRequest.RESULT to int. The code is already inside namespace SolleVex, so the leading SolleVex qualifier adds nothing. C# resolves COM against the enclosing namespace once no local or member of the enclosing class is named COM, so COM.SubmissionImportRequest.RESULT reaches the same type.

I'll shorten every occurrence to the COM-relative form and not add a using directive or an alias. A using for SolleVex.COM would let me drop COM too, but it could bring other names from that namespace into scope and clash with types used here. The relative qualifier is the smallest change with no such risk.

The one case to check is whether anything in scope named COM would shadow the namespace, such as a nested type, property or field named COM in the enclosing class. If there were one, the shortened form would bind to it and fail to compile or resolve differently, so I need to look for that. Otherwise the values INVALID_REQUEST, RETRIEVAL_ERROR and SUCCESS, the format strings and the early returns all stay as they are. A test can stay simple: the project must build, and the existing error and success paths must return the same ResultCode values and messages as before.